Tests can only set up a temporary site from text files that are given as path/text pairs. Some tests need binary files, or other files prepared by the caller, in the site folder before the site starts. Today there is no way to lay those down before the hosted application comes up.

Today the `Site` constructor does several things in order. It builds a temp root named "dralenex-" plus a GUID and creates a bin folder. It copies the `SiteHost` assembly into bin and writes each path/text pair through `Write`. Then it calls `ApplicationHost.CreateApplicationHost` right away. The only content a test can supply is strings, so binary files such as assemblies, executables or zip fixtures cannot be placed in time. Writing them after construction comes too late, because the application domain has already started.

I'll add an overload that takes an `Action<string>` and invoke it with `Root` after the text files are written but before the host is created. The existing params constructor chains to it with null, and a null-conditional call keeps that path the same. I prefer a callback over a byte-array overload because the caller can copy whole files or directories.

A test should check that a file laid by the callback is present when the site serves its first request.